Several image-combining routines in this adjustment code store the grayscale version of the overlay image in a variable called `mask_inv`. The name suggests an inverted mask, but the value is only a plain RGBA-to-gray conversion of the overlay. It is then used directly as the copy mask. Anyone reading or changing these routines may believe an inversion is happening somewhere and "fix" logic that is already correct. Please give this value an accurate name everywhere it appears. How every routine works and what it outputs must stay exactly the same.

In each of the routines in this file that lay one image over another, the pattern is the same. A zero-filled `mask` Mat is created with the source type. `rect2` is computed as the overlap of the two image sizes, and `image` is cloned into `imageTmp` over that rectangle. `imageTmp` is converted with `ColorConversionCodes.RGBA2GRAY`, and the result is used as the mask argument when copying `imageTmp` into `roi`, a view onto `mask`. The existing comment in the first block explains the intent. Pixels whose gray value is zero are not copied and stay zero in `mask`.

The problem is only the name. The gray image is stored in `mask_inv`, but nothing inverts it. There is no bitwise-not and no threshold with an inverted type. It is the straight grayscale of `imageTmp`. Nonzero gray means "copy this pixel". That is the opposite of what "inv" tells a reader. Several of the routines also build a second mask, `mask2`, from `background` using the same conversion. So the misleading name sits right next to a similarly built value, which makes it easy to assume the two masks play opposite roles. I want the name to describe what the value actually is: the overlay in gray.

I am choosing `imageGray`. It pairs with `imageTmp`, the Mat it comes from, and says nothing about how it is used. That is honest, because it serves as a mask only because `CopyTo` treats nonzero values as true. I considered a usage-based name such as `overlayMask`. However, the first block's comment already explains the masking role, and a name that describes the content is less likely to go stale if someone later inserts a threshold step. I also considered pulling the repeated five-line setup into a helper, since it repeats nearly verbatim across the blocks. That is a larger structural change with its own risk. I am keeping this change to a rename so it is trivially verifiable, and leaving the duplication for later.

The rename has to be applied consistently. That means the declaration and the single `CopyTo` use in every block that follows this pattern, including the one sized by `Height3`/`Width3` and the one that finishes with `Cv2.Max(src, mask, dst)`. I need to search the whole file for any remaining `mask_inv` so no block is missed. I also need to confirm that no `imageGray` local already exists in any of these scopes. C# would reject a duplicate local, so the compiler catches that case, but a name clash in an enclosing scope still deserves a look. Other code that refers to `mask_inv` would probably only be in this file, because it is a local. Still, a project-wide search is cheap.

Nothing about the edge cases changes. Non-overlapping sizes are still handled by `Math.Min` in `rect2`. Pixels outside the overlap stay zero in `mask`. Black overlay pixels still map to gray zero and are skipped by the copy. The conversion still expects four channels, as the comment says. Because only an identifier changes, no arithmetic, types or call order are touched.

For testing, the useful guarantee is output equivalence. For each affected routine, I would render a fixed source and overlay pair before and after the rename and require byte-identical results. The pair should have different sizes, so that `rect2` clips, and it should include fully black overlay pixels, so that the mask's zero behavior is exercised. A clean build is the other check, since any missed reference to the old name fails compilation.